When a branch user opens the instruction/loose issue window, the slip book number list offers the ordinary "SLIP" or "LOOSE" books instead of the branch's own books for the current financial year. Branch logins should see only their branch slip books for that year.

At present, when DisIssueNoList is null, the window sets IsLoading and calls _HelperServiceClient.GetSlipBookNoListAsync with the selected firm number, an empty string, a book type, and "InstructionTo". The book type depends only on CurrIssueInstructionType: "SLIP" for WindowType.Instruction, otherwise "LOOSE". Nothing checks who is logged in, so branch users get the head-office slip book lists.

I'll test User.Current.IsBranchLogin against true.ToBaseType(), matching the form the flag appears to be stored in. When it matches, the type argument becomes "BRANCH" with User.Current.CFINANCIALYEAR appended. Otherwise the existing SLIP/LOOSE choice is kept as it is. Branch books are probably keyed per year on the service side, so I'm reusing that convention rather than adding a new parameter or service method. I should still check that the service recognises the combined string, and what happens when CFINANCIALYEAR is empty. A test should confirm that a branch login requests "BRANCH" plus the year for both window types, and that a non-branch login still gets SLIP or LOOSE.